The test classes each carry their own copy of helpers for acting from the UI message loop: running a step until it finishes, acting on a dialog once it shows, and waiting for an axis to finish moving. The copies differ. ExeTests drives its steps from Application.Idle, which under Mono fires on whichever thread idles and not at all inside a dialog opened within DoEvents, so steps can run on the wrong thread or never. I want one reliable shared set of these helpers, used by every test class, so that dialog handling and axis waits behave the same everywhere.

ExeTests currently hooks Application.Idle for everything it does from the message loop. OnIdle adds a handler that runs the step and unhooks it once the step returns true, keeping the handlers in idleSteps so that the end of OnUiThread can drop any left over. WhenShown looks for a visible form of type T through OnIdle, and the message-box closer is one more Idle handler. It also has a private WaitReady that pumps until the axis state is no longer STA_AX_PTP_MOT.

The trouble is Idle under Mono. It is raised on whichever thread goes idle, so a handler added on the UI thread can run on another one, and it is not raised at all in a dialog opened from DoEvents. FirmwareTests already works around this with a timer next to its Idle handler, SingleMotionTests has a timer-based WhenShown of its own, and MappingTableTests has a timer-based Every. A System.Windows.Forms.Timer ticks from the message loops of the thread that created it, modal loops and DoEvents included, so that is the mechanism to share. I'm moving it into TestSupport as Every: a 20 ms timer that stops itself while the step runs, so a modal loop opened by the step can't re-enter it, then restarts or disposes depending on the result. Every returns the timer as an IDisposable so callers can cancel it. TestSupport.WhenShown is built on Every and keeps ExeTests' habit of closing the form after act unless act already did.

In ExeTests I'll keep a list of IDisposable steps in place of the Idle handlers. WhenShown and AnswerFileDialog add their Every results to it. The message-box closer becomes an Every step that always returns false. The finally block in OnUiThread disposes and clears them all, so no step can act in a later test. Because a stopped timer that is disposed again is harmless, a step that finished on its own can stay in the list.

One difference matters. The shared WhenShown only picks up forms that are Visible and Modal, as SingleMotionTests' version did, so it cannot wait for things other than dialogs. FrmMain at startup is the main form run by Program.Main, not a modal dialog, so the startup hook in ExeTests has to be its own Every step that finds the visible FrmMain, calls atStart, closes it and returns whether it found one. The other ExeTests callers of WhenShown probably wait for real dialogs, but each needs a check that its form is shown modally, or it will never be matched.

WaitReady also moves to TestSupport. Its condition is READY or ERROR_STOP, it pumps the UI while it waits, and the duplicates in ExeTests and SingleMotionTests go away. ExeTests' version stopped on anything but PTP motion. SingleMotionTests' version waited only for READY, so an axis stopped by an error would hang it until the timeout. The shared one ends on either outcome. FirmwareTests' Pump becomes PumpUntil with a 10000 ms limit, sampling the progress bar inside the condition. Its User class still keeps Idle for the download threads' own message boxes and uses Every for the test thread's. MappingTableTests' Every wraps the shared one and keeps its error capture.

The tests should pin down a few things. A dialog opened from within DoEvents must still be answered. Every step left at the end of an OnUiThread test must be disposed and must not act in the next one. The startup hook must still catch the non-modal main form. The Firmware runs must still see intermediate progress values before they reach 100.